Bullets always travel the same way along their local x axis, whatever side the player is on, so a shot fired from the right of the player flies away from them. Each bullet should head toward the player's side, as decided when it spawns.

Right now Start finds the object named "Player" and sets xSpeed according to which side of the bullet the player is on. When the player is further right it sets xSpeed to 4f*Time.deltaTime, and the other branch probably sets a negative value. Update ignores xSpeed entirely and always calls transform.Translate with 4f*Time.deltaTime on x. So the side check is computed and then thrown away, and every bullet drifts the same way. The fix is for Update to translate by xSpeed. I also want to update both comments so they describe what the code does after the fix.

One thing needs a look. xSpeed already includes Time.deltaTime from the frame in which Start ran. Because it is reused every frame, the real speed follows that first frame's timing, not 4 units per second. The cleaner option is to store only the sign or a per-second speed in Start and multiply by the current deltaTime in Update. A test should put the player on each side of a bullet and check that the bullet's x moves toward the player.